A video stream screen in the world always plays the stream the same way, whether or not the admin has switched on chromakey for that stream. When a stream is sent with chromakey on, the screen should show it through the chromakey look, using that stream's own key colour, deviation, distance-factor and frame-offset values. When chromakey is off, or the stream carries no chromakey settings, the screen should show it unlit as before. This matters because green-screen performer streams otherwise show their background in the room, and the admin's chromakey settings have no visible effect.

Today VideoStreamPerformer, when it gets stream data for its id, only calls Play with the url and data while my character is in the screen's room. It never looks at data.ChromakeyShaderData, so the renderer keeps whatever material it started with. The admin-side toggle and values reach the data but nothing uses them. The component probably already holds two shared materials, _materialChromakeyShared and _materialUnlitShared, and that needs a check. I add a small ShowMaterial step that runs after the play branch each time data arrives, not only when Play actually runs.

I chose to write the values into the shared chromakey material and swap sharedMaterial on the renderer, rather than instance a material per screen through Renderer.material. Instancing leaks materials unless I manage them, and swapping between two existing assets is cheap. The downside is that every screen using the shared chromakey material gets the last stream's values. That is acceptable only if screens that key at the same time share settings, so it is worth a look. Null chromakey data must count as "off", so useChromakey is false when the object is missing or UseChromakey is false. The property names (_ColorHsv, _MaxDeviationFromTarget*, _DistanceFactor*, _Frame*Offset) have to match the shader. _DistanceFactorTransition is set as an int. I add RequireComponent(MeshRenderer) so that GetComponent<Renderer>() cannot return null. The class summary also has to describe the material choice.

A test should send a stream with chromakey toggled on from the admin's video streams subview. It should wait until the screen's sharedMaterial is named _materialChromakeyShared and check that the hue, saturation and value deviations and the transition int match what was sent. Then it should toggle chromakey off, send again, and see the screen go back to _materialUnlitShared.